The path-tracking and lateral-distance code for the racing car works, but its local variables are named num, num2, num3, node2, flag, vector and similar. That makes it very hard to follow how the closest path node is found, how the point between the closest node and the next one is picked, and how the signed lateral distance is derived. I want these methods to read clearly, with every local named for what it holds. Behaviour must stay exactly the same, because tuning and AI steering depend on these values.

The node search method, which appears to update pointIndex, starts from the last known pointIndex, or 0 if it is -1. It returns early when the car is within one unit of that node's midpoint, meaning a squared distance under 1. Otherwise it scans the NodesArray circularly and keeps any node that is closer, or every node while pointIndex is still -1. Once a closer node has been found, a counter of misses grows on each non-improving node, and the loop breaks when the post-increment test exceeds 3. It then sets lastPoint through FindMidpoint using the chosen node and the one after it. GetDistance turns lastPoint into local space and treats a lateral ratio under 0.1 as zero. In the other cases it returns the smaller-magnitude value of the lateral offset and the signed straight-line distance. FindMidpoint returns p1, p2 or their average, whichever is strictly nearest, and falls back to the average on ties.

Nothing here is broken. The trouble is that every local carries a placeholder name, so the existing comments end up doing all the explaining. The fix is a pure rename. I will use startIndex, closestNode, closestSqrDistance, foundCloser, missesAfterCloser, nodeIndex, candidate, sqrDistance and nextNode in the search. GetDistance gets localPoint, lateralOffset and signedDistance, and FindMidpoint gets distToP1, distToP2, midpoint and distToMidpoint. These names describe roles the code already has, so the comments still line up.

I am not going to tidy the logic while I am in here, even where it invites it. Examples are the `missesAfterCloser++ > 3` post-increment, the redundant second Mathf.Sign call, and the fact that while pointIndex is -1 the condition `pointIndex == -1` holds only for the first iteration, since the field is assigned inside the loop. Changing the first or last of those would alter which node is selected or when the loop stops, and that is a behaviour change outside this task. The rename has to keep every comparison, operator and evaluation order exactly as it is.

There are edge cases to keep intact. Assigning pointIndex inside the loop changes the `pointIndex == -1` test on later iterations. On the first pass the first node is accepted and pointIndex becomes 0, so later nodes need to be strictly closer. That reads differently from the comment claiming the last node scanned wins, but I am leaving both the comment and the behaviour alone here. A near-zero local magnitude in GetDistance still produces the same division as before. FindMidpoint keeps its strict less-than comparisons, so ties still resolve to the midpoint.

Only locals change. The fields lastPoint, lastDistance and pointIndex, the method signatures and the racingPath usage all stay the same, so other files need no edits. I should still do a quick search to confirm that nothing reflects on local names, which would be unusual anyway.

A regression test should pin the outputs rather than the names. Given a fixed path and car positions, the resulting pointIndex and lastPoint should match current values. That should cover the initial -1 case, an early-return case within one unit, and the wrap-around past the last node. GetDistance should return the same signed values for points left, right and nearly straight ahead. FindMidpoint should return p1, p2 or the average in the respective nearest cases and on ties.